The search class for the p2m4u forum is hard to read. Every reference to Guid, Exception, Convert, StringSplitOptions and the regular-expression types is written out with its full System or System.Text.RegularExpressions namespace. The category clean-up block is mostly repeated namespace prefixes, so the actual logic is hard to see and easy to misread when someone edits the patterns or replacements. Please tidy the file so these framework types appear under their short names. Login, search, paging, post parsing and category extraction must behave exactly as they do today.

The Search method logs in with a POST that carries a generated Guid with its dashes stripped. It then posts the query and throws an Exception with the localized "NothingFound" text if the page says "nie znaleziono". Next it collects post IDs and paging information with several Regex.Matches calls and parses the result count with Convert.ToInt32. For each post it fetches the page, strips tags with Regex.Replace, and decodes a few entities. It then looks for links of the form <<...>> or Ralrovan://|...|/ and builds a category path by splitting the breadcrumb list on &raquo; with StringSplitOptions.RemoveEmptyEntries. Every one of these framework types is written with its full namespace. In the category loop this makes six consecutive Regex.Replace lines far longer than the patterns they apply.

There is no functional fault here. The code works, but the noise hides what matters. For example, the "Pe.ne" to "Pełne" replacement runs twice, which is much harder to notice when each line is cluttered with System.Text.RegularExpressions. I want the file to read in terms of the types it uses.

The straightforward approach is to add using directives for System and System.Text.RegularExpressions at the top of the file, then shorten each qualified name: Guid, Exception, Convert, StringSplitOptions, MatchCollection, Regex and RegexOptions. I considered local aliases or a small helper for the repeated Regex.Replace calls. A helper would change structure in a purely cosmetic pass and blur where the regex options are applied, so I keep every call and argument as it is. I also leave the duplicate "Pe.ne" replacement alone. Removing it is a separate decision, although a second pass is probably redundant once the first has already produced "Pełne".

The main risk with new using directives is name ambiguity. HttpClient is used unqualified, and System.Net.Http also defines an HttpClient, but that type lives in a different namespace from System, so importing System should not clash. The call sites use POSTResponse and GETResponse, which suggests a project type rather than the framework one. Names like Tools, Lang, SearchEngine and SearchProgressEventArgs are probably project types. Still, I need to check that none of them collides with something in System or System.Text.RegularExpressions. A project class named Regex, Convert or Exception would be the real hazard. If there were one, the short name would resolve to the type in the enclosing namespace ralrovan.Search ahead of the imported one. The build would then either fail or, worse, silently bind to a different type. I should also check whether these directives go outside or inside the namespace block. They go at file top, which is what I intend.

No other file needs to change. No public signature moves, and the overridden members of SearchEngine keep their shapes. Regex patterns, string literals, including the Polish replacements and the encoded entities, and the control flow around the try/catch for the count all stay character-for-character the same.

Since behaviour should not change, the best check is that the project compiles cleanly with no new warnings about ambiguous references. A regression test, if one exists or is cheap to add, would feed canned HTML into the parsing path. It should assert the same matched links, the same cleaned category string with the Polish words restored, and the same "NothingFound" exception when the response contains "nie znaleziono". The network calls make Search hard to test directly. Comparing outputs against saved pages before and after the edit would be the practical way to confirm equivalence.